Popup and UI sound calls pass a bare channel number 4 to simpleAudioManager.Play. Nobody can tell what that channel means, and it breaks silently if channels are renumbered. UI sounds should name the shared-layers channel instead, the same way in every caller.

BasePopup plays "FastWhoosh" on channel 4 in OnShown and again in Close, before it invokes OnCloseHandler. The same literal 4 appears in every popup and view that plays a UI sound, for "FastWhoosh", "GenericButton" and "ObjectiveSemiCompleted". The number is probably meant to be the shared-layers channel. Nothing in the code says so, and any change to channel order would leave these callers pointing at the wrong channel.

I will pass AEAudioChannel.sharedLayers as the channel argument. The rest of the call stays as it is, including the sound keys. The optional arguments used in ConnectionInspectorView and the named channelIDX argument in UserGuideView stay too. I need to check how Play's channel parameter is typed. If it is an int, the named value must convert to the index 4 it replaces, so that routing does not change. The other callers change with this one: the inspector views, UserGuideView, SaveGameView, PrizeVideoView and the popup subclasses. A test should check that a popup's show and close sounds still land on the channel they used before.